The party screen's "suggest all" button works out each piece of equipment's attribute the wrong way. It reads the attribute from the equipment table's second attribute column, but in this version an equipment's attribute comes from its passive skills. The suggestion can therefore rank gear wrongly for a character's good attribute. Suggest should judge equipment by the attribute its passive skill grants, and treat gear without one as normal. The party test should then show that a clearly better spare piece actually gets equipped.

Right now the suggest scoring in PartyHolder takes eAttr from et.getAttribute2nd(e.Id). It compares that value with the character's getGoodAttr to weight each candidate. That column is the one the sort filter uses, but it is not what decides an equipment's attribute. The attribute sits in the passive skills. It is in the first passive skill group's first catalog entry, in the first detail whose type marks it as an attack attribute, and that detail's string value names a row in attack_attribute. So I will walk that chain: getPassiveSkills, then Equipment_Skills getCatalogIds, then Skillpassive getDetailList. I stop at the first detail of that type and map its value through Attack_AttributeTableAccessor.getArrayIndex.

The default is Attribute.NORMAL, an alias for SecondDefault_g under the name this code reads. No passive groups, or no matching detail, leaves the piece normal. The detail type number is not recorded anywhere I can check, so I will put it in a named constant (1303). Its comment will say that it is a guess based on category 13 being the second attribute's. I still need to confirm that skillCatalogs is never empty when a group exists, because indexing [0] assumes that.

The current test only checks that WepLong is non-null and has a nonzero id, and that passes even if suggest picks nothing new. I will let openParty take an optional hook that runs after the holdings are given. That hook raises the spare arm piece's level to 2, so suggest should rank it first. After confirming, the test should pin three things: the server's unit record shows arm_number 5, the member's ArmEquip is 5, and WepLong stays 2. Together these show the arm swap happened and the weapons were kept.